Sim reactions to objects in a room are misbehaving in three ways. When several Sims in the same room react, a trait-based reaction picked for one Sim leaks into every Sim processed after it, so non-Grumpy Sims can end up playing another Sim's trait reaction. A Grumpy Sim asked for a non-positive reaction keeps whatever reaction type was stored before instead of the one requested. And reaction timeouts expire immediately, because the expiry time is the creation time rather than creation time plus the timeout. Each Sim should react on its own terms, and timeouts should last as long as specified.

In the room loop, every Sim whose RoomId matches the object's goes through ReactionByTrait with the shared reaction variable passed by ref, and then PlayReaction receives that same variable. Nothing resets it between iterations. Once one Sim's traits rewrite it, every later Sim starts from the rewritten value and plays it. The fix is to copy the requested reaction into a per-Sim local inside the RoomId check, hand that local to ReactionByTrait, and pass the local to PlayReaction. The original reaction stays untouched for the next Sim. Resetting the shared variable at the end of the loop would also work, but it is easy to skip when a branch exits early, so I prefer a local scoped to one Sim. The priority check and the thought-balloon code in that block stay as they are.

The Grumpy branch only assigns mReactionType when sReactionAnimations has the type and its idle animation is marked Positive. In that case it becomes TraitGrumpy. Otherwise the field is left alone, so a Grumpy Sim given a neutral or negative reaction, or one missing from the table, keeps whatever mReactionType held before. The non-Grumpy else branch presumably already assigns the requested type. I'll add an else that sets mReactionType to reactionType, so Grumpy only overrides positive reactions and otherwise behaves like everyone else. The comment above it needs updating to match.

SetTimeout stores creationTime directly in mTimeoutTime. Test fails once SimClock.CurrentTime() is no longer earlier than mTimeoutTime, so any reaction with a non-negative timeout is already expired by the time it is tested. The expiry should be SimClock.Add(creationTime, TimeUnit.Minutes, timeout). I'm assuming the timeout is in sim minutes. That is worth confirming against how ReactionDefaultTimeout is set up, but minutes fits a reaction window. A negative mTimeout still disables the check, because Test guards on mTimeout >= 0 before comparing, so adding a negative value has no effect. The comment in Test also needs to describe the new meaning of mTimeoutTime.

Tests should cover three things. First, a room with a Grumpy Sim followed by a non-Grumpy Sim, reacting positively, where only the first plays TraitGrumpy. Second, a Grumpy Sim given a non-positive reaction, whose mReactionType ends up equal to the requested type. Third, a reaction with a positive timeout that passes Test just after creation and fails once the clock reaches creation plus timeout.